In the map editor's property grid, the type lists for pets and PNJs show some values twice, because the game's names are aliases of the editor's members (Lampadaire = LAMPADAIRE). A selected value can also appear under a name other than the one a saved level holds, so the grid does not match the XML. Each value should appear once, under its first-declared name, and picking it should save that name. Separately, leaving an illustration-viewer gallery by jumping should have a test showing that Flyn glides down and then lands.

The enums behind myType on Pet and Pnj declare aliases that share one underlying value. The default EnumConverter builds its standard values from the enum's values, and it probably formats each one through Enum.ToString. When several names share a value, which name ToString returns is not defined. So the drop-down can offer what looks like the same entry twice, and the grid can show a name that differs from the one written to the level. The existing save test hides this. It calls Set with petType.LAMPADAIRE and pnjType.SALVAY and never goes through the converter, so it checks the serializer but not what a user can pick.

I will write a converter derived from EnumConverter and attach it to these enum properties. The attribute wiring is in the selectable classes and still needs a look. For display it takes the first public static field whose value equals the value, and returns that field's name. Reflection returns fields in declaration order in practice, though GetFields does not promise any order, so the first-declared name wins. For standard values it walks the same fields and keeps only values it has not already added. I considered renaming or deleting the aliases, but the game code probably still refers to them, so I am keeping the enums as they are and changing only how the editor presents them.

I also need to change the test so it goes through the converter. A Pick helper reads the property descriptor's Converter, asks it for the standard values and turns each into a string. It asserts that the shown name appears exactly once. Then it sets the value from ConvertFromString. The save test then uses Pick with "LAMPADAIRE" and "SALVAY", and still checks that the XML contains <myType>LAMPADAIRE</myType>. That covers both the duplicate and the displayed name.

I am also adding a gallery-exit test. It builds a level with an ILLU_VIEWER button whose next-button map points right. It then walks Flyn into the button and asserts READING. Next it holds Space for one frame and checks GLIDE with speed.Y exactly 0.4 a few frames later, then releases Right, lands, and checks STAND. The button sets FALLING, which StateMachine calls the glide it starts, so this test pins that link.